When the app runs on Mono, the text boxes in the tool bars (seller nick, tid, and the SKU search box) come out with no usable width, so nothing can be seen or typed in them. They should keep their designed widths on Mono, as they do on Windows.

Today the designer code sets each ToolStripTextBox's Size: 100 wide for tool1_txt_seller_nick and tool2_txt_Sku, 200 wide for tool1_txt_tid. Windows honours that. Mono, though, lays a tool bar's text box out at its preferred width, and that width is 0 there, so the set Size is lost. Setting MinimumSize on the hosted TextBox to the same width, with height 0 so the height is left alone, puts a floor under whatever Mono computes without changing anything on Windows, where the width already matches. That is less invasive than subclassing the tool strip item or resizing the boxes in a Load handler.

The same tool1 boxes appear in another form's designer file, which needs the identical fix. Other ToolStripTextBoxes in the project probably need a check too. A test should run on Mono, open each form, and confirm the boxes show at 100 and 200 pixels wide.